The sheet grid's editing code (format painter, decimal places, sort, clear, cut and paste, copy, AutoSum) is hard to follow because many names say the wrong thing. Boolean arguments to shared helpers carry names that no longer match what the helpers do. Internal routines have vague names. One paste mode's name does not describe what it pastes. The shared types these commands use are being gathered in one place, and this code has to use the tidied names. Users should see no change: every command must behave exactly as it does today.

Almost every editing command here ends the same way. It builds a list of MudancaCelula entries and passes it to AplicarLocal with the named argument registrarDesfazer: true. The format painter first narrows the selection through LimitarAoUsado(Selecao, criar: true). The paste path calls ColarRecorte with logo: true. The sort comparison ranks values with Velho. Copy builds its row and column lists with Sequencia. AutoSum looks for a range with Tenta(-1, 0, l, c) and falls back to Tenta(0, -1, l, c). None of these names says what it does. "criar" suggests cells get created, when the flag is about how far the used area reaches. "logo" says nothing about showing the paste options.

The shared helpers are getting clearer parameter names: registrar, incluirVisivel and mostrarOpcoes. Because I call them with named arguments, every call site here has to follow, or it stops compiling. That is the bulk of the work: ten AplicarLocal calls, the one LimitarAoUsado call and the one ColarRecorte call. I keep named arguments rather than switching to positional ones. A bare "true" at these call sites would hide which flag is meant, and these helpers take several parameters.

The private helpers get names that describe their job. Velho becomes Criterio, because it returns the rank that groups values before they are compared. I update the comment next to the sort comparison too, so it does not point at a name that is gone. Sequencia becomes DeAte, an inclusive from–to range, in all three branches of the multi-part copy. The paste mode FormatacaoCondicional is now SoCondicional in the ModoColar enum, which lives in the shared enum file. The check that refuses to paste formats or conditional rules from outside text must use the new member.

AutoSum changes shape a little. The starting row and column go into a Fronteira struct, and the search routine Auto takes it by ref for both directions. Before, Tenta took l and c by value, so the leftward try always started at the current cell. Now both calls share the same struct. If Auto ever moves l or c inside it, the leftward try after a failed upward try would start from the wrong place. I still need to check that Auto leaves the struct alone, or else reset it between the two calls. The order, above first and then left, has to stay as it is.

Nothing else should change in behaviour. The painter still grows a single target cell to the brush size, capped at row 99999 and column 701. Rank 4 still sorts to the same end whatever the direction. Cut still resets the style as well as the content. External paste still sizes the selection from the widest row, with at least 1. The other partial files and the forms that call ColarEspecial with the old paste-mode name probably need the same rename, and a full build will show any I miss.

Tests should pin down that behaviour is unchanged. AutoSum should write =SOMA over the numbers above when there are some, and fall back to the left only when there are none. A test where both directions fail should return the "Não achei números" message. A sort over mixed values should keep rank-4 values at the same end both ascending and descending. Painting a 3x2 brush onto one cell should fill exactly three rows and two columns. Pasting outside text with Formatos or SoCondicional should still show the information box and change nothing. Each of these edits should still undo in one step, which shows that registrar reaches the undo history as registrarDesfazer did.